The test suite defines two nearly identical private provider subclasses: one in EngineChoiceTests and one, with runtime criteria, in RestCallBackTests. I want a single shared test provider used by both fixtures, so the duplication goes away and the two cannot drift apart.

Right now EngineChoiceTests nests a private SettingsProvider that derives from NDbDependencyCacheProvider<NDefaultDepCacheItem> and only overrides GetSettings. RestCallBackTests nests its own RestProvider, which does the same thing and also takes an optional criteria string that it returns from GetRuntimeCriteria. The RestProvider shape covers both uses. If criteria defaults to empty, EngineFor can keep calling the constructor with settings alone. Where the shared class ends up depends on whether the base GetRuntimeCriteria already returns empty; that still needs a look.

So I'm lifting the fuller version out as an internal SettingsProvider in a shared test file in the ZENMETRA.DAL.Tests namespace and deleting both nested copies. EngineChoiceTests then resolves to the shared class without any edits. In RestCallBackTests I rename each use: Start's return type, the "missing_column > 1" provider, and the GetTables calls. Test behaviour should stay the same, so the existing assertions are enough to check it.